The logical-delete calls in the source controller take their SQL status values from the clip manager's own asset-item status enumeration. They do this at three places, and each one calls the stored procedure TorbetorSp_LogicalDeleteAssetItemFromID. Other parts of the project now use the shared RenlaNix.CIPRemoteConstants definitions for status and format values. The source controller should pass the same online and to-delete status values from that shared constant set, so every component agrees on what these database codes mean. It should also stop depending on the clip manager for them. Delete behaviour must stay the same.

Today the source controller deletes a clip in three places. One is the single-clip delete path, which opens a CIpRemoteDb for "DeleteClip". The other two sit inside loops over IP clips and asset items. Each builds four ParameterData entries: @assetItemID, @SQLStatusValid, @SQLStatusToDelete and a @RetVal return value. It then executes TorbetorSp_LogicalDeleteAssetItemFromID. The two status parameters are cast to byte from IPClipManager.CIPClipManager.eAssetItemSQLStatus.AssetOnline and AssetToDelete, and sent as TinyInt.

The need is consistency. The related work moves the playlist code onto RenlaNix.CIPRemoteConstants. The playlist controller now casts VideoFormat values to RenlaNix.CIPRemoteConstants.LSM_Video. The new playlist-element and playlist-edit files alias CIPRemoteConstants to RenlaNix.CIPRemoteConstants. Keeping a clip-manager enum only to feed two status bytes into this procedure makes the source controller depend on IPClipManager for values that belong to the shared constant set. The stored procedure only sees the byte, so the byte is all that matters.

I will replace both casts at all three sites with RenlaNix.CIPRemoteConstants.SQLStatus.Online and RenlaNix.CIPRemoteConstants.SQLStatus.kSQLToDelete. I use the fully qualified name, as the playlist controller does in its casts, rather than adding a using alias here. That way each call site plainly shows where the value comes from. An alternative would be to keep the clip-manager enum and have it forward to the shared values. That would keep two names for one concept alive, and it would leave the source controller depending on IPClipManager for no reason. I also don't want to touch the procedure name, the parameter names, the TinyInt type, or the check against TorvoLinReturnCode.General.Default.OK, since none of that is in question.

The main risk is the numeric values. I have to check that SQLStatus.Online and SQLStatus.kSQLToDelete in RenlaNix.CIPRemoteConstants equal AssetOnline and AssetToDelete in eAssetItemSQLStatus. If they differ, the procedure would mark the wrong rows or mark nothing, and that would only show up in the database. I also have to confirm that the SQLStatus members fit in a byte, so that the (byte) cast does not truncate. Their underlying type probably allows this, but it still needs a look.

This file needs all three sites changed together, so that no delete path still uses the old enum. After that I should search the project for other uses of eAssetItemSQLStatus with this procedure or with similar status parameters. If the source controller project does not already reference RenlaNix, that reference has to be added. I should also see whether the source controller still needs the IPClipManager reference for anything else. Probably it does for IP clip types, so I leave that reference in place.

A test should call each of the three delete paths against a known asset item. It should check that the @SQLStatusValid and @SQLStatusToDelete bytes sent to TorbetorSp_LogicalDeleteAssetItemFromID are the same as before the switch. It should also check that an online item ends up in the to-delete status, while items in other states are left alone. A simple check that the shared SQLStatus values equal the former eAssetItemSQLStatus values would guard against drift if either definition changes later.